When an .xlsx plan cannot be opened or its version name cannot be resolved, the "Unsupported .xlsx-Version" error always says the name 'FloriPlanVersion' was not found. It should carry the real underlying error, so users can tell an unreadable file from a missing name.

Today the version check sets info to "Name 'FloriPlanVersion' nicht gefunden" before calling ew.Open(path). It then swallows any exception and returns "???". So even when Open itself throws, for example because the file is unreadable, the caller gets the name-not-found text. That points the user at the wrong problem. I'll keep returning "???" rather than rethrowing, because the caller already turns that value into an "Unsupported .xlsx-Version" message. The difference is that the catch will capture the exception and overwrite info with ex.Message.

The preset text in info still matters if the lookup path doesn't throw but also doesn't find the name. How that path uses info still needs a look, so I'll leave it alone. The comments need rewording to match. The test should open an unreadable file with ExcelWrapper directly and take its exception message. It should then assert that the parser factory's error is "Unsupported .xlsx-Version: " followed by that same message.